Three script-engine failure paths need predictable endings. A connection that is lost on every attempt should stop with the server's error once the allowed reconnects are used up, not keep retrying. A script-ending command inside a MULTITASK block should end both the block and the run, even with one worker and more queued commands than the queue holds. A command that cannot be read inside a block should fail the run, not be skipped.

The engine already reconnects when a connection drops mid-script, and it recovers when the loss happens once. I am less sure about the other paths. When every attempt is killed, the retry loop probably has no clear end, or it ends without surfacing the error. Inside MULTITASK, the reader feeds a bounded queue that the workers drain. If a worker sees --##KONEC while the reader is blocked pushing into a full queue, the single-worker case can probably stall or run past the block. A read error inside the block may likewise be lost on the producer thread instead of reaching Run. I will confirm each of these in the engine code before fixing it. The reader fixes for end of stream and whole-word THEN and LOOP are separate and get their own tests.

The tests should pin down observable behaviour. A script of "KILL CONNECTION_ID();;" must throw GAdtSqlCommandException with SqlErrNumber 1927. A one-worker block that starts with --##KONEC, followed by 150 LET commands and a LET after the block, must make Run return false and leave Var.after unset. A block that contains --##FOO must throw GAdtInvalidSyntaxException from Run. Together these cover shutting down the reader while it waits on a full queue and passing producer errors back to the caller.